The transform parser puts source column values straight into its service URL template. When a text value holds a separator such as "/" or "?", the request goes to a different path or starts a query string, so the call reaches the wrong endpoint or none. A value such as "A/7?x" should stay one path segment, sent escaped, while numbers keep their current form. Separately, a cloned parser should fail on bad input exactly as the original does, and tests should pin both behaviours down.

Today the POST target is built with string.Format(ServiceUrl, sc0 … sc8), and each placeholder value is the raw column value. The template's own slashes must stay literal, so escaping the whole formatted URL would be wrong. The escaping has to happen per value, before formatting. Only string values get Uri.EscapeDataString. Other values, such as the integer order id, pass through unchanged, so "POST /orders/42 t1 HELLO" must keep holding. A null placeholder still becomes empty, as before.

To see the escaping in a test, the echo server has to report the path exactly as the client sent it. At present it echoes request.Url.AbsolutePath, which is probably normalised or partly decoded by the time it arrives. I'll switch the echo to request.RawUrl, then assert that an orderid of "A/7?x" arrives as "/orders/A%2F7%3Fx". That pins down both that the slash does not split the path and that the question mark does not open a query. The existing 42 case still passes under RawUrl because it has no query string.

While I'm in these tests, I'll also cover cloning in the earlier parser test. parser.Clone() run on the row that throws (id 43) must throw as well. That checks the copy carries the settings that make the original reject that row, so a cloned parser is no more lenient than its source.